In the checkpoint mission class, the names around the vehicle's map icon are misleading. The IconFollower field is named `iconTF`, as though it held a Transform, and the icon's Transform local is named `iconNet`, which says nothing about what it is. The names should say what each thing holds, without changing how the mission behaves.

Today `CreateAuto` spawns the vehicle and sets it on `CheckpointsCars.I.MainCheckPoint`. It then instantiates the "Icon" prefab from `PrefabsData`, scales its transform by 30, and stores the `IconFollower` component in `iconTF`. That component gets `InitScr(curVeh.transform)`. The "TF" suffix reads like "transform" while the field holds a component, and `iconNet` looks like a networking object when it is just the icon's Transform. I'm renaming the field to `iconFollower` and the local to `iconTransform`. I'm also swapping `new Vector3(0, 0, 0)` for `Vector3.zero` for the spawn position, which gives the same value.

This is a pure rename, so behaviour must stay the same. The field is private, but other members of this class probably use it, most likely the teardown in EndMission. I still need to check the rest of the file and update every use of `iconTF`, or it won't compile. Outside the class nothing can reach it. No new test is needed. A quick run of the checkpoint mission should show the icon still following the car and still being cleaned up when the mission ends.